The Ethernet settings code for the three TCP clients, and a matching list-resize routine on the scale side, use local variables named num, num2, num3 and flag. These names say nothing about what they hold: an end-of-line delay in seconds, a disconnect timeout, a received flag, a column width. That makes the tenths conversion and the 0–60 timeout check harder to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same values shown, stored, accepted and rejected, and the same results returned.

Today the wrapper around m_ethernet.GetFromIndicator(indicatorComm, true) stores the result in a local called flag, calls LoadData, and returns flag. If m_ethernet is null it returns false. The load code reads TCPC1/2/3.EOLDLY, runs it through Convert.ToInt32, divides by 10f, and puts the result into the matching end-of-line delay text box. It uses num, num2 and num3 for the three clients. Each client's Validating handler parses the box with float.Parse under CurrentCulture into num and stores num * 10f. Each Leave handler recomputes num from the model to redisplay whole tenths. Each timeout handler TryParses into num and accepts it only when num >= 0 and num <= 60. None of this logic is wrong. The problem is that num means something different in every method, which hides the units. Sometimes it is seconds as typed, sometimes an integer count of seconds.

The fix is purely a rename. In the wrapper, flag becomes a name that says the indicator read succeeded. In the per-client Validating and Leave handlers, num becomes a name for the end-of-line delay. In the timeout handlers it becomes a name for the timeout. Those handlers each have their own scope, so the same name can be reused in all three clients without a clash. The load method is different. All three delay floats live in one scope, and the only reason they were num, num2 and num3 was to stay distinct. So there I give each one the client number as part of its name. I also check that none of the new names shadows a field or control on the form. The delay text boxes are txtClientNEndOfLineDelay, so a local named after the delay with different casing still needs a look to make sure it doesn't collide with anything.

The code invites a bigger cleanup. The three clients repeat the same parse, scale and redisplay logic almost line for line, and a shared helper keyed on the client prefix would remove that. I'm deliberately not doing that here. A rename-only change is trivial to review and cannot change behaviour. A refactor that touches event wiring across three tabs is a separate decision. The existing comments stay as they are. They explain that the delay is kept in tenths, that 255 shows as 25.5 and 7 as 0.7, and that input like 1.25 stores 12.5 while the Leave handler rounds the display back through Convert.ToInt32. With the new names those comments read more naturally.

The edge cases are all about keeping semantics identical. The out parameter in int.TryParse must be renamed in the declaration, the out argument and both bound comparisons. The bounds stay 0 and 60, inclusive. The float multiplication by 10f and the CurrentCulture parsing and formatting stay untouched. The catch path and the errorProvider1 calls stay untouched. In the wrapper, the call order is unchanged: GetFromIndicator runs first, then LoadData, then the stored result is returned.

The same pattern shows up in the scale code's column-resize routine, which I'm renaming alongside this. There num holds itemsList.Width - 5, and the column width is set only when that value is greater than zero. Renaming it to a width name keeps the 5-pixel margin and the skip for zero or negative widths. Beyond that, I only need a build to confirm that every reference was updated.

A test doesn't need to target the names. It should pin down the behaviour the rename must not disturb. A stored EOLDLY of 255 should display as 25.5 and 7 as 0.7 under the test culture. Entering a delay should store ten times the parsed value. Timeouts of 0 and 60 should be accepted, while -1, 61 and non-numeric text should set the error. The indicator wrapper should return exactly what GetFromIndicator returned, and false when there is no Ethernet object.